The single-choice answer type in TiposResposta is being renamed from OpcoesUnicas to Opcoes, so the persister code that builds the extra field metadata no longer compiles. It needs to keep attaching the answer options to single-choice properties under the new name.

In two places the persister builds an extra object from a property. It sets ToEdit from PodeSerPreenchidoPeloUtilizador, and it copies prop.Opcoes into extra.OpcoesRespostas when TipoResposta is either the single-choice value or OpcoesMultiplas. Both checks still refer to TiposResposta.OpcoesUnicas. Now that the enum member is called Opcoes, those references break the build. I'll point both conditions at TiposResposta.Opcoes and leave the OpcoesMultiplas branch and everything around it unchanged, so single-choice and multi-choice properties still get their option lists.

I'm not keeping an alias for the old name or adding a separate check. The rename is meant to replace OpcoesUnicas, and keeping both names would only let the old one spread. Other users of OpcoesUnicas in the project, and any stored data that records the enum by name, still need a look. A test should confirm that a property whose type is Opcoes gets its Opcoes copied into OpcoesRespostas, just as an OpcoesMultiplas property does.